The classic-mode test only proves that an unsolved puzzle survives a restart. It uses a random question, so the expected target is never known. After a solve and a tap on Next, it checks only that the equation changed. It never looks at the number buttons. Old digits could still be shown, or buttons could stay faded, and the test would pass. It also never checks which puzzle comes back after a restart once Next has been used. The edit-board test, for its part, never drops an operator into the middle of numbers that are already placed. These paths need coverage with fixed, known expectations.

At present the classic test opens Classic and records the target text and `QuestionManager.instance.question.equation`. It restarts with `new Play(play)` and asserts that both match. It then solves, checks "You got it!" and the today and total counts of "1", taps Next, and asserts only that the equation differs, that `GameFinishPanel` is hidden and that the home total reads "01". The question is random, so the target can only be compared with itself. Nothing shows that the buttons were refilled for the new puzzle after the solve.

I will seed the question before opening Classic by writing `new Question("7.0+3.0*8.0-6.0", 25, ...)` to `Constants.questionFilePath` with `MySerializer.Save`. The target is then a literal "25", and the next equation must differ from that string. After Next I take the new question and read the `Text` children of the first child of `numbersHolder`. Going by the comment on `Question`, the button order is shuffled by `SetNumbers`, so I compare the digits sorted against `questionList` sorted. A sorted comparison also copes with repeated digits. Each digit must have alpha 1, because spent numbers fade during play. The player's `Show` now skips faded text, so a button with alpha 0 would quietly drop out of the dumps rather than fail.

The restart check moves to after Next. A fresh `Play` from the same state must reopen on the next equation, and the target must read `next.expResult.ToString()`. That shows the new puzzle, not the solved one, is what persists.

In the board test, after a long press on Clear, I tap three numbers in a row and drag `+` to -45, 200. The buttons now sit in a horizontal layout row 45 apart, so that point probably falls between the first and second placed number. The result must be n[1] + 10*n[2] + n[3]. The last two digits join into one number and the operator lands between the first and the rest. This pins down insertion by position rather than appending at the end. The existing long-press-clear and drop-count checks that follow still work.